In the headless host, the Main scene's Setup, Attendance and Daily Mission popups carry none of their controller components. Their buttons and closing-animation events therefore reach nothing, so attendance and daily-mission popups cannot be driven or closed in tests. After every scene load, those popup objects should carry the controller the game expects.

Today the host starts the server, logs each loaded scene through `EngineHost.SceneLoaded`, and loads "Loading". There is already a table that maps scenes to their manager. A scene object that holds the manager gets wired, but an object that a manager only refers to through one of its fields does not. `MainManager`'s `go_Setup`, `go_Attendance` and `go_DailyMission` are such objects. Their buttons and animation events expect `SetupControl`, `AttendanceControl` and `DailyMissionControl` on them, so calls like `FindObjectOfType<AttendanceControl>().Close()` have nothing to find.

I'll add a second table of triples: manager type, field name and component type. On every `SceneLoaded` I resolve each manager with `FindObjectOfType` and read the field by reflection. Then I add the component to the `GameObject` in that field. A table keeps this data-driven like the existing map, so adding more popups later means adding a row. When the manager is absent from the loaded scene I skip the row. Tests should pin down that closing the attendance popup destroys `go_Attendance`, and that closing the daily mission popup deactivates `go_DailyMission`. It still needs a look whether the handler might run twice for one scene and add a duplicate component, and whether a null field would throw.